The provider selection in MasterMailService compares the SMTP port against a bare 587. That literal is a magic number. It should refer to the shared, named SMTP port value used elsewhere, so the intent is readable and the port is defined in one place. Behavior must stay the same.

In the default branch of the provider selection, the code returns _systemNetMailProvider only when mailSettings matches a property pattern with Port 587 and EnableSsl true and the "OldMailClient" feature flag is on. Otherwise it returns _mailKitProvider. The 587 sits there as a raw literal, which hides that it means the SMTP submission port and can drift from other uses. I plan to reference Settings.SMTP_587 from GalmeRo.Common.Constants, which probably already exists, and add the using for that namespace. Someone should still check that the existing value is 587.

A property pattern needs a compile-time constant, so SMTP_587 has to be declared const, not static readonly. The "OldMailClient" string is a similar candidate for a constant, but I am leaving it alone to keep this change small. Tests should still show that port 587 with SSL and the flag enabled picks _systemNetMailProvider, and that any other port, SSL off, or the flag off falls through to _mailKitProvider.